The sync that pulls subcontract (outsourcing) orders from the YonBIP API into the local database is fragile. If one order's detail has a product line with no material entries, or anything else throws while one order is handled, the whole batch stops and the remaining orders are skipped until the next run. Orders whose detail has no lines to insert are also never marked as imported, so they are fetched again on every run. I want each order handled on its own, with failures logged and the run continuing, and every successfully fetched order marked imported exactly once.

Right now the outer foreach over getICSMESOutsourcingOrderListTable.Rows calls the subcontractorder detail endpoint for each YSID. On success it goes through what is probably the detail's product lines and builds a big SQL batch per line. The update that sets isin=1 on ICSMESOutsourcingOrderList is glued onto that per-line Getcommand. So an order is only flagged when at least one line runs, and the flag update runs once per line instead of once per order. Nothing catches errors inside the loop. One bad response stops the rest of the rows. So does a failing ExecuteDate, or the indexer JData2["orderMaterial"]?[0]?["id"].ToString(), which throws when the array is empty or the id is missing.

I'll wrap the body of each outer iteration in a try/catch that logs ex.ToString() through log.Error. That way one order's failure doesn't stop the loop. I'm not putting one try around the whole loop, because that would keep the abort-everything behaviour. For orderMaterial I'll use FirstOrDefault() with null-conditional access on ["id"]. A missing material then gives null, which presumably goes through SqlText like the other values, instead of throwing. I still need to check that SqlText copes with null. The line SQL then becomes just selectText plus the formatted Getcommand. The isin=1 update moves after the line processing, before the continue, so it runs once per order, including orders with zero lines. The error branch that stores jdata["message"] into MSG stays as is.

Edge cases: if a line's insert throws partway, the order is not flagged and gets retried next run. Lines that were already inserted may then be written again, which is worth checking against how the temp-table logic dedupes. A test should check three things: an order with an empty orderMaterial array is imported without an exception; an order with no lines still gets isin=1; and an exception on one YSID is logged while later rows are still processed.